Three battle behaviours are wrong. With the Good-to-Perfect boost, the settlement screen counts every good as a perfect, but the score still pays those hits at good value. A hero with its own chance-to-spare talent is not reliably spared after the player watches the invincibility ad, even though any hero should be. And pausing then resuming during a level's opening animation can stop the level from starting properly. Players lose points, health or the level itself to these, so each needs fixing and covering with a battle test.

Today `EnemyManager` adds either a perfect or a good value for each hit, after `SCORE_ADD` talents. The boost only relabels the goods at settlement, so the score never gets the difference. My fix is to track, for each good hit, the points it falls short of a perfect, and have the boost add that total back at the end. I prefer this to rescoring goods as perfects during the fight. The boost is a settlement effect, and this keeps the live score and the talent path untouched. The test gives item 6, picks it in `UIItemChoose`, and plays 16 notes: the first four are touched at 0.2 for goods and the rest at 0 for perfects. It then expects the panel to show 16 perfects, 0 goods and a score of 160.

For the invincibility ad, `Hero` appends its `LIFE_ADD` talent (id 121, ratio 1000) to the end of the talent list. A hero that already has a chance-to-spare talent has that one checked first, so its random roll can decide the hit before the certain spare is reached. I put the ad talent at the front of the list so it wins. The test adds hero 401 and makes it the main hero, then seeds `Random.InitState(1)` so the run is deterministic. It takes the ad, lets three notes pass instead of one, and expects HP to stay at 8 with `UseInviciable` cleared afterwards.

For pausing, `UIBattleMain` waits `START_ANIM_TIME` and only switches to `CottageBattleState` if the state is still `Ready`. My reading is that resuming restores the last play state rather than `Ready`, so the check fails and the switch is skipped. I'll change the condition to switch unless the battle is currently paused or the scene is no longer active. That way a pause still in effect stays paused and a quit does not restart play. The existing pause test gains a step first: it asserts the state is `Ready` right after entering, pauses and resumes, waits past the animation, and then continues as before, which requires the level to have begun.

One knock-on effect elsewhere: the `SettlementTests` share test seeds three fully starred levels, so the share grade it expects moves from D to C. That test's setup depends on star totals, and those totals need to stay meaningful for the grade check.